Loading a menu file deserializes whatever object types the file names, not only the menu data that saving writes. Loading should accept only the types that make up a saved menu and refuse anything else, while every menu file the app saves still loads.

Right now the loader opens each menu file read-only through IOService.OpenReadOnly, builds a BinaryFormatter with no Binder, and casts the result to MenuWizard. That cast happens only after the formatter has already built every object the stream describes, so the file decides which types get instantiated. A menu file is only ever written by SerializeMenu, so I can restrict deserialization to the MenuWizard object graph. I'll set the formatter's Binder to a KnownTypesBinder, which is probably already in the project, and pass it the allowed types. I prefer this to checking the result after deserializing, because by then the objects already exist.

The risk is leaving out a type. If one is missing, files that save fine will no longer load. I need every type reachable from MenuWizard: Group, Atomic and its LabelSource, MENU_LAYOUT and LAYOUT, UUID_HANDLER, UUID, Element, ElemProperties with FORMAT and Enumeration, USettingsStruct.TYPE, UUID_BUILDER and UUID_TYPE, GROUP, and primitive collections. Each generic List<T> is its own closed type and has to be listed separately. That includes List<string> and List<UInt64>. A test should save a fully populated menu with SerializeMenu and load it back through this path. A second test should check that a stream containing any other type is rejected.